The main form compares CurrentMode and CurrentAccountType against bare numbers like 2, 3 and 4 throughout: when saving settings to the registry, in SetMode, and in setting the title. It's hard to tell which mode or account type each check means. Make these checks readable so they are easier to maintain, without changing behaviour.

Right now, the settings-saving code in this file checks `CurrentMode == 2` in two places. The first decides whether to write "Show QuickStamps Toolbar" to the registry, which only happens in roll mode. The second picks `ReferenceIdCB` as the combo box whose last Reference ID gets stored. Elsewhere, 2 means the roll (TorsaVel) mode and 4 means the 356-2 sheet mode. For account types, 3 means DYMO, 2 means DYMO 2D and 1 means not DYMO. Nothing in the code says so, and the number 2 means different things for mode and for account type, which makes mistakes easy.

I'm switching these comparisons to the named constants TORSAVEL, SHEETSTAMPS_356_2 and the ACCOUNT_TYPE_* values. I'm doing it in SetMode, SetAppTitle, DoAccountSetup, the account-flag parsing and the printer filtering, so the files stay consistent. Every constant has to keep its current number. If any value shifts, saved registry modes and account types would be read wrongly. A test should check that saving in roll mode and in sheet mode still writes the same registry keys as before.